The address list on the collection tab lacks end-to-end UI tests. We want a test class that drives the screen under Xvfb: it adds a single IP or pattern and a range, checks that invalid entries are refused with a warning, and confirms that clearing the list empties both the store and memory. It should also cover the saved-proxy test. Writing it needs the existing window-test helpers, which are private today.

Today the FRMPrincipalTests class holds private static helpers. abrir creates the FRMPrincipal, shows it, selects a tab and returns it. fechar closes and disposes the window. Campo<T> reads a non-public instance field by reflection. responderDialogos runs an action while a WinForms timer answers "Sim" to each MessageBox and closes any other modal dialog, recording the dialog type names in an optional list. The new address tests need exactly these pieces. Copying them into a second class would split the dialog-handling logic. So I am widening them to internal and letting the new test class pull them in with a using static of FRMPrincipalTests. Both classes sit in the same test assembly, so internal is wide enough. The helper bodies stay the same; only their visibility changes.

The new tests should pin down several things. The stored list and the ListBox must hold "192.0.2.*" and the expanded range 127.0.0.20–22. The two invalid inputs should produce four dialogs, a confirmation plus a warning for each. The add button must end up enabled. After "limpar", the file and configuracoes.listaEnderecos must both be empty and SNMPv3-Parametros.ini must be gone. That last check probably depends on the path fix in the clearing code.